The chart control's drawing, export and XML save/load code has built up dead and confusing locals. There is a flag that is computed and never read, a rectangle copy in every pie and doughnut branch that is built and dropped, and names that mislead. Examples: `domainElement` holds axis labels and series values, `globalTitleText` holds the subtitle, `newSeries` is just the series being drawn in the legend, and `newImage2` is the quantized GIF. The compiler warns about the unused locals, and the names slow down anyone reading the code. Clean this up without changing any rendered output or the XML format.

Several methods in this control carry leftovers. In the special-chart layout code, after counting pie, doughnut, pyramid and cone series, a `specialSeries` boolean is computed and then never read. I still need to confirm nothing further down that method uses it. In both copies of the pie/doughnut/pyramid drawing branches, each case builds `rect4` as a copy of `rect3` and then calls `s.Draw` with `rect3`. `rect4` goes nowhere. `Rectangle` is a value type and its constructor has no side effects, so deleting those lines cannot change what gets drawn. These are the locals the compiler flags.

The other half of the work is naming, and none of it changes behaviour. In the legend loop, `newSeries` is only a cast of `series[i]` used for colour and name, so "new" is wrong; `legendSeries` says what it is. In the GIF export paths, to file and to the HTTP response, `newImage2` is the quantizer's output, so I'll call it `gifImage`. In the XML writer, `domainElement` appears twice for two different things. In the axis label loop it becomes `labelElement` and in the values loop it becomes `valueElement`. In the reader, the subtitle branch reuses `globalTitleText` and `globalTitleColor`, clearly copied from the title branch, so I'll name them after the subtitle.

The mode and visibility elements in the writer are also inconsistent. `colorMode` and `graphicsMode` already share names with their fields and read them through `this.`. But `seriesFlowed`, `seriesSplit` and `shadeMode` don't match the element names they create ("SeriesJoin", "SeriesExplode", "ShadingMode"). I'll follow the existing pattern and name them `seriesJoin`, `seriesExplode` and `shadingMode`. The generic `global` becomes `globalVisibility`, matching the "Visibility" element it builds.

The risk with reusing field names is shadowing. Once a local `seriesJoin` exists, any unqualified `seriesJoin` later in that method means the XmlElement, not the field. In the lines I'm touching, the field reads already go through `this.seriesJoin`, `this.seriesExplode` and `this.shadingMode`. I still need to scan the rest of that writer method for bare references after the declarations. A type mismatch would probably fail to compile rather than slip through, since an XmlElement can't stand in for the enum or flag. Still, something like `.ToString()` on the wrong object would compile and quietly write the wrong text, so the scan matters. The `optionsElement.AppendChild(global)` call must switch to the new name too.

I'm not touching the element name strings passed to `CreateElement`, so the XML format stays the same and files saved earlier still load. The reader's positional `ChildNodes[...]` logic is unchanged as well. I'm keeping this to one file and not factoring out the repeated pie/doughnut branches. That would be a worthwhile refactor, but it would mix a structural change into what should be a pure cleanup that's easy to check.

A test should show that nothing observable moved. Saving a chart to XML should give byte-identical output before and after, including the "SeriesJoin", "SeriesExplode", "ShadingMode", "Visibility", "Label" and "Value" elements and the field values inside them. Loading that XML back should restore the subtitle text and colour. Rendering a chart with mixed pie, doughnut, pyramid and cone series should give the same bitmap. GIF export to a file and to a stream should still produce a valid image. A clean build without the unused-variable warnings confirms the rest.